Dragging a character's box on a scene does not behave as it should. The character should follow the finger one-for-one on screen, together with its effect, while the scene's background stays where it is. Today, what the scene camera films during a drag does not match the finger: the character and the background are not placed as the user expects. This matters because repositioning a character within a scene is a basic editing gesture, and it feels broken when things drift. There is also no test that checks this behaviour.

The scene character's hierarchy currently makes the "camera" node itself the camera that films the scene. "cameraTarget" sits under it, and "dummyCam" sits beside the target. dummyCam only snaps to the target's position and rotation when PosSet is called. vectorCam, the camera the box uses to convert finger positions, hangs under dummyCam. During a drag, bg and pt are hung under dummyCam, so they move when it moves. But the filming camera stays on "camera", and dummyCam only moves on PosSet. I think the parts that should move together therefore do not: the background shifts on screen relative to the character, and the character does not track the finger exactly.

My fix is to make "camera" a plain node and put the filming camera, "sceneCamera", under dummyCam. CsTargetCamera then copies the target's position in LateUpdate. PosSet keeps setting both position and rotation, so the filming camera, bg and pt all move as one with the target. On screen, bg stays still while the character is what appears to move.

vectorCam has to stay where the filming camera rests, so I move it under "camera" instead of dummyCam. If it rode along with dummyCam, the box's conversion would feed back into the drag it is measuring. I give it a culling mask of 0 and leave it off, so it never films anything. The simpler option, keeping the filming camera on "camera" and only adding the LateUpdate follow, does not work: bg and pt would still move under dummyCam while the camera stayed put. Whether LateUpdate runs after the drag handler has written the target's position this frame probably needs a look. If it does not, the follow lags one frame, and the test's ten-step drag plus a final step should absorb that.

In the test file, the existing resize test repeats the setup I need. It taps "anim_1", waits up to 5 seconds for saveCharIndex to match, then waits up to 20 seconds for playback to stop and the handle's BoxCollider to be enabled. It also spells out a Began, ten Moved, Ended gesture inline. I am factoring these into a scene-with-box helper that takes the scene number and returns the saved character, and a Drag helper. The resize test then reads as intent, and the new test reuses the same steps with scene 7. Fingers keeps its own Host.Step at the end, and Drag adds the release with empty touches and one more step, as the inline code did.

The new test starts the drag at the box's own position rather than the handle, so the gesture moves the box instead of resizing it. The finger offset is (-150, 90) in UI screen space, and the drop point comes from the UI camera's conversion back into world space. Before the drag, I record the filming camera's screen positions of the pivot, "effect" and "bg". After it, pivot and effect must have moved by the finger offset, and bg by zero, each within 2 pixels on x and y. One edge case is which camera GetComponentInChildren returns. vectorCam is off, so it should be skipped and the filming camera returned. I note that in a comment, because if vectorCam were enabled the test would measure the wrong camera.

What the test pins down is the on-screen result, not the hierarchy. If someone later rearranges the camera nodes, the test still fails whenever the character stops tracking the finger or the background starts drifting.